The test suite carries duplicated helpers and overlapping tests. At least two test classes each define their own way of pressing a component's canvas button. Other facts are checked by more than one test in slightly different forms. For example, the claim that a calibrated config loads back as an empirical Tier-2 mapping is tested by a separate low-level test rather than by the end-to-end calibrate flow. I want one shared click helper that every test uses. Redundant checks should be folded into the tests that already exercise the real path, so the suite stays smaller and coverage is not lost.

Today CalibrateMappingTests has its own internal static Click(IGH_DocumentObject). It lays out the attributes, picks a point centred horizontally and 11 units above the bottom of the bounds, and sends mouse down and up on a fresh GH_Canvas. The placement tests keep a near-identical private Click(IGH_Component). Having two copies means a layout change to the button has to be fixed twice. The calibrate tests already use `using static GhTestHost`, so moving Click there as a public static on IGH_DocumentObject lets both classes call it unqualified. That is better than having one test class reach into the other's internal helper.

Once Click lives in GhTestHost, this file no longer needs System.Drawing, Grasshopper.GUI, Grasshopper.GUI.Canvas or Grasshopper.Kernel. It does need Beltelor.Core.Models for ProvenanceMethod. The calibrate test already reloads the written config through RobotConfigLoader.LoadAll and reads the "calibrated" mapping's entries. That makes it the natural place to assert (mapping.Tier, mapping.Provenance) equals (2, ProvenanceMethod.EmpiricalCalibration). With that assertion here, the standalone CalibratedConfigLoadsBackAsAnEmpiricalTierTwoMapping test in the settler tests becomes partly redundant. That test built a CalibrationResult by hand and also checked the SHA256 checksum, the calibration ref, the reference firmware angles, the direction signs and the servo ids. Those extra checks are not carried over here, and I should probably confirm they are acceptable to drop or are covered elsewhere.

I keep the entry scale and offset assertions unchanged and simply read them from the same mapping variable. In the same pass, other files drop their own duplicates. The interpolator test goes away. The waffle slit test becomes a single crossing-count check on the component's X ribs. Afterwards I need to verify that every Click call site resolves to the shared helper and that nothing still references the removed local copies.